When Get_TransType is called outside transmittals with a project, the transmittal-type picker reads the value as an order number (ORDER_NO). Callers actually pass the project's ORDER_ID, so the wrong types, or none, come back. The picker should treat that value as the ORDER_ID.

Right now frmSelectTransmittalType treats sOrderNumber as an ORDER_NO. It filters through a join to ORDER_MASTER on O.ORDER_NO and only falls back to the report constructor's iProjectID when sOrderNumber is blank. frmSelectProjectBasedTransmittalType.OrderNumber is probably filled by the facade from the same value, and it treats that value as the project's ORDER_ID. So when a caller passes an id such as "5", it is compared against ORDER_NO and the list is wrong.

I will convert sOrderNumber with oTools.ConvertToInt. If the result is not positive, I fall back to iProjectID. Both cases then go through one ORDER_TRANSMITTAL_TYPES filter on ORDER_ID, and a personal folder still skips that filter. I am not keeping a separate ORDER_NO branch, because the two pickers should read the value the same way. A non-numeric string presumably converts to a non-positive number and falls back to the project id. The header comment also needs to change.

The test TransType_OfTheProjectAndCategory should pass "5" instead of "P-5". It should then check that the picker is shown once and returns only T1.